A chart axis does not keep its visible-part setting when a chart layout is saved to XML and loaded again. After a reload the axis falls back to its default visible portion, so any zoom or scroll range the user picked on an axis is lost. The setting should survive a save-and-load round trip just like the other axis properties.

The axis class already reads and writes Orientation and VisibleGridLines as XML attributes. On read it uses XmlUtils.AttributeIntGet or AttributeBoolGet with a default. On write it emits an attribute only when the value differs from its DEFAULT_ constant, and then it handles the optional Font child. _VisiblePart is probably a field the class already has, but it is never serialized, so it is reset whenever a layout is loaded. I'll follow the same pattern. When loading, I read _VisiblePart with AttributeIntGet, falling back to DEFAULT_VISIBLE_PART, right after the grid-lines read. When saving, I write it only when it is not the default. That keeps existing saved files unchanged and lets older files without the attribute load cleanly.

The XML_ATTRIBUTE_AXIS_VISIBLE_PART name and DEFAULT_VISIBLE_PART value have to exist in this class. I still need to check whether they do, and that the default matches what the constructor sets. A test should save an axis with a non-default visible part and reload it to get the same value. It should also check that the default value produces no attribute and that a missing attribute loads as the default.